Concurrent file writes, reads and deletes in the OOF file handling can still collide. The guard that serializes them only waits while another operation is marked in progress, and two threads can both pass it at once. Each operation needs sole access to the file.

In three places, a write, another file operation, and the delete path (which bumps _countDeleteFile), each method spins with Thread.Sleep(100) while _fileInProgress is non-null. Afterwards it presumably sets the field to the target name. The comment says it must hold the name before the file is touched and be cleared afterwards even on error. Checking and then setting are two separate steps. Two threads can both see null, both leave the loop, and both touch the file. I want to claim the slot atomically with Interlocked.CompareExchange, putting String.Empty in as a placeholder only when the field is null. Whichever thread wins holds the slot, and the later assignment of the real name just overwrites the placeholder. A lock would also work but would mean restructuring all three methods and their cleanup, so swapping the loop condition is the smallest fix.

String.Empty is non-null, so other waiters keep spinning while the placeholder is in place. I still need to check that every exit path, including early returns before the name is assigned, clears _fileInProgress back to null. Otherwise the placeholder would block everyone forever. The field probably also needs the ref-compatible declaration it already has. A test should start many parallel writes and deletes on one file and confirm that they never overlap and all of them finish.